The main window's CRM code no longer builds against the reorganised libraries. The Outlook sync types and the dictionary manager now sit in different namespaces. The short `Windows.Forms` qualifier no longer resolves cleanly. The serialized name/value pair type now exposes `Key` instead of `Name`.

The report picker also has a bug. It identifies the chosen report by its icon image, so two reports that share an image open the wrong one. It should use the identifier the picker now returns.

Finally, the form needs a way to tell whether one of its commands can run right now, judged the way the menus and toolbars actually show it.

Several parts of this form break because code around it has moved. The Outlook sync import points at `WellaBex.Integration.OutlookSync`, which now lives under `WellaBex.Integration.Outlook.OutlookSync`. The spellcheck command reaches `DictionaryManager` through a `Dictionaries.` prefix that no longer matches where it lives. Every dialog-result comparison is written as `Windows.Forms.DialogResult.OK`. Other files are switching to `System.Windows.Forms`, `System.Linq`, `GCF.ControlFlow` and `WellaBex.Application.WellaBexApp`. That suggests a new `Windows` (or similar) namespace now shadows the partial qualifier. So here I qualify fully with `System.Windows.Forms` rather than rely on imports. I also drop the `Dictionaries.` prefix and change the import path.

The report picker is a real behaviour bug. After the icon dialog closes with OK, the code looks up the chosen `FileReportingIconInfo` by comparing `CObj(ic.Icon) Is CObj(host.Skin.SelectedIcon)`, which is reference identity on the image. The comment already admits the flaw: if two entries share one image instance, the first is taken. Reports that reuse a stock icon therefore open the wrong report.

The picker skin can now hand back `SelectedId`. I want the entry's `SourceFile` to be that Id, so I match `ic.SourceFile = host.Skin.SelectedId`. Comparing ids avoids guessing from images altogether. It still needs a look that `ShowReports` really uses `SourceFile` as the Id. I also need to check that `basic` carries a distinct `SourceFile`, since the `fi Is basic` branch depends on finding that exact entry. If nothing matches, `fi` stays Nothing and the command ends without a report, as before.

The parameter-value serialization builds `DictPair` objects with `.Name`. That property is now `Key`, so the initializer must follow. Because the type is serialized with `XmlSerializer`, the element name probably changes too. Whatever reads these files back should be checked. Old files written with `Name` may no longer round-trip, although the write itself sits in a Try whose Catch ignores failures.

Separately, the form needs an answer to "may this command run now?" The catch is that the code sometimes enables or hides the command itself (`cmdNewItem`, `cmdDelete`) and sometimes one of its placements in a bar or menu (`cmdSave1`). Checking only `command.Enabled` would miss the placement case. So I gather every placement with the same key. I search each command bar's commands and each top-level command's sub-commands, recursing into nested menus. A placement's `InheritableBoolean` of True or False decides for itself, while Default falls back to the command's own value. The command counts as available when any placement is both enabled and visible. If no placement exists, the command alone decides. An empty key, or a key the `commandManager` does not hold, returns Nothing, so the result is a nullable Boolean rather than False, letting callers tell "unknown" from "off".

Tests should cover these cases:
- A missing key gives Nothing.
- A placement set to False overrides a command that is True.
- A placement left at Default follows the command.
- A command with no placements uses its own state.
- One enabled, visible placement among several disabled ones makes the command available.

For the picker, a test should give two report entries that share the same image instance and confirm that selecting the second one opens that second report.